Button bit values for the gamepad are defined privately in more than one place. The hero code has its own set for the d-pad and face buttons, and HeroState has its own pair for the shoulder buttons. Each place has to know the raw bit layout the pad reports, and nothing keeps the copies in agreement. The button names should live with the pad input type so every caller uses the same ones. Controls must not change: every button must still trigger exactly the action it triggers now, including hero toggle and next-hero on the shoulders.

Right now every button query passes a bare integer to `pad.DownNow` or `pad.Held`. The hero code takes those integers from a private block of constants next to `QueryMask`: `PadUp` 1, `PadDown` 2, `PadLeft` 4, `PadRight` 8, `PadA` 4096, `PadB` 8192, `PadX` 16384, `PadY` 32768. `HeroState` separately declares `LeftShoulder = 0x0100` and `RightShoulder = 0x0200` for `ReadButtons`. So knowledge of the pad's bit layout lives in two consumers and not in `Controls`, the type that reads the pad. If that reader changes its layout, or a third class needs a button, the bits get copied again, and any drift shows up only as a button that silently does nothing.

I'm moving the names onto `Controls` as `Controls.Up`, `Down`, `Left`, `Right`, `A`, `B`, `X`, `Y`, `LB` and `RB`. Then I'm deleting both private copies so there is one source of truth. I'm not keeping the private constants as aliases of the new ones: that would leave two names per button and invite someone to add yet another local constant. I also considered an enum. Every call site and `DownNow`/`Held` already take an `int`, though, so that would mean changing those signatures or casting everywhere. Plain integer constants on `Controls` keep the call shape identical.

The values on `Controls` must equal the old ones bit for bit. That covers 1, 2, 4, 8, 0x0100, 0x0200, 4096, 8192, 16384 and 32768. I still need to check what `Controls` currently exposes. If any of these names already exist there with other values, the mapping would quietly change. Every use then switches mechanically:
- d-pad left toggles help, and right toggles the suit and calls `RefreshCostume`.
- X feeds `pullHeld` for a Pull utility and activates slot 2; Y activates slot 1.
- A jumps, and rises while flying.
- B lowers while flying, and drives glide, climb and the guard pulse every 0.15 s.
- Up starts sense, and Down queues a rescue.

The B check in the input-suppression condition also changes. There `&&` binds tighter than `||`, and only the operand changes, so the grouping stays as it is.

In `HeroState.ReadButtons` I'm renaming the local `count` to `events`. It is never a count: it ORs 1 for toggle and 2 for next-hero, matching `ToggleEvent` and `NextHeroEvent`. The behaviour stays the same. The two `DownNow` calls simply use `Controls.LB` and `Controls.RB`. The `ToggleEvent`/`NextHeroEvent` constants in the hero code stay where they are, since they describe `ReadButtons`' return value, not pad bits.

There are a few edge cases to watch. A name like `Controls.Left` or `Controls.Up` must not collide with an existing member that means stick direction or something else. I'll grep `Controls` for clashes before adding them. Any other files that referenced `PadA` and the rest, or `HeroState`'s shoulder constants, will stop compiling once the constants are gone. That failure is welcome, but I need to sweep the project for remaining uses.

A test should pin the ten constant values to the old bits, so the layout can't drift. It should also drive a fake `Controls` through each button and assert the same outcome as before. For example, LB makes `ReadButtons` return 1 and toggle `Enabled`, RB returns 2 and advances `Index`, and holding X with a Pull utility sets `pullHeld`.